When filtering work-time reports by the current month, records whose ReportWorkEndTime falls on the last day of the month are missing from the results unless the time is exactly midnight. Every report ending within the month should be included.

The month filter adds a BETWEEN clause on WorkingTime.ReportWorkEndTime, from MonthFirstDay to MonthLastDay. MonthLastDay is MonthFirstDay plus one month minus one day, so it probably carries a midnight time. BETWEEN is inclusive, but the upper bound is midnight at the start of the last day. Any report ending later that day falls outside the range. The existing comment ("1 March and 31 March") hides this because it reads like whole days.

I am switching to a half-open range. The lower bound stays >= MonthFirstDay, and the upper bound becomes < MonthLastDay.AddDays(1), which is the first of the next month. This is better than pushing the upper bound to 23:59:59, which can still miss fractional seconds. The literal formatting stays the same, so I only update the comparison and the comment. A test should check that a report ending late on the last day is included and that one at midnight on the next month's first day is excluded.